Several dialogs in the application, including the serial port chooser, the histogram, conversion target, AFR, file-write, download and load progress, file-exists prompt, hide/show, main, lost-connection, math ask and math collect dialogs, cannot be opened through the main window's command handler. No command ID reaches them. Each one should open from its own command, on the right template, in the same way as the neighbouring tool dialogs. The port chooser should also go on to connect when the user picks a port. Without this, these screens cannot be reached or tested from the UI.

The command switch maps IDs such as 37333 to 37335 to one-line cases. Case 37335 builds a dialog with @new and its constructor, runs it modally through ejh and returns 1. Case 37331 walks sessionlist to its final record: the first int of each SESSIONREC is the link to the next one. The dialogs in question have structs and IDD constants, but no case constructs them. I am giving them consecutive IDs from 37360 to 37372 and following the same pattern.

Most of the new cases are one-liners like the existing ones. Three need more. The histogram wants a session record, so I repeat the same loop case 37331 uses to reach the last record. If sessionlist is null the loop never runs and null is passed, and the histogram constructor needs to handle that. CFileExistDlg takes a file name and a directory from rtlog at offsets 0x394 and 0x6a0. rtlog can be null, so I guard both arguments instead of adding to a null pointer. The port chooser needs action after the modal returns. If curslct is 1 and endcomthread is 0, I call kwg(_this), which probably starts the connection. I keep the chooser pointer after ejh to read that field. I could fold the session walk into a shared helper, but I am keeping it inline so it matches case 37331 and stays a local change.

Other files must change with this. Every constructor has to install a vtable carrying the class's message map, DDX and init routine, or the dialog would run as a bare CDialog. The lost-connection, math ask and math collect dialogs also need their maps filled in. The template IDs for these structs are being renumbered, and I should check that the new values point at the intended resources and clash with no other dialog. The constructors named here have to exist with these signatures.

A test should confirm that each ID from 37360 to 37372 opens the expected dialog class on its IDD and returns 1. The chooser should call kwg only when curslct is 1 and endcomthread is 0. The file-exists and histogram cases should not fault when rtlog or sessionlist is null.